The main form is falling behind the rest of the app. When a screen hits an error it cannot recover from, it asks the main form to log the failure, tell the user and close. The main form does not yet do this properly. Login also has to match how SQL logins are now named: the application namespace, an underscore, then the user name. Because of that, the user name the user types should not be remembered and pre-filled. The two-factor and login calls should go through the shared data access layer. The app also needs a way to log the user out with a message and exit.

Screens now end their error handling by calling MainForm.ScreenCriticalError(_cfg, Nothing) whenever the abort flag is set. Unhandled exceptions are tagged ErrorType.ScreenUnhandledError. So the main form has to override ScreenCriticalError in a way that works for every screen. From the configuration I log AbortErrorMessage and AbortErrorType. For the event name I use the screen name if one is given, or else the caller's member name. For the parameter text I use the caller's file path, a new line, then AbortParameterText. I call ErrorLog.Save through RENNONOR.DataLayer?., so a failure before connecting still shows the message even though nothing can be logged. The user sees UserAbortErrorMessage when the screen set one. Otherwise they see a default message that starts "The screen could not continue and will close:" and is followed by the error text. A modal screen has to return to whoever opened it, so when DialogForm is set I set its DialogResult to Abort. Any other screen goes through CloseScreen.

The SQL login name is RENNONOR.AppNamespace, an underscore, then what the user typed. I build it in Connect, in one place, rather than in each of the two login branches, so the full and instance logins cannot drift apart. One catch is that Connect changes the credentials it is given. The login loop used to save credentials.UserName to LastUserName after a successful connect. That would now store the prefixed name, and on the next start it would be pre-filled and prefixed a second time. So I stop saving LastUserName and stop passing UserName to either login dialog. The user types their short name each time. The server and database are still remembered. I still need to check that the credentials are refilled from the dialog on every pass of the loop. If the same object kept its prefixed UserName after a failed connect, a retry would prefix it twice.

Later calls that use credentials.UserName, such as DBUserPermission.Get, now get the prefixed login. That fits, since it is the SQL user. Still, I need to check what those procedures expect.

For two-factor validation and for recording the login, I call Common.DAL.Silos.DBUser_ValidateCode.API and Common.DAL.Silos.Login.API, each built from the same credentials. Screens already read field names from ZALRONOR.Common.DAL.Silos rather than through RENNONOR.DataLayer, so this matches that direction. I pass ValidationCode by name so the code is not mistaken for another argument. I read the trust-device choice from IsTrustDeviceCheckBox.IsChecked and treat Nothing as False, so an unset box never counts as trusting the device. Whether .Value still exists on that checkbox needs a look.

For logging out, a new PerformLogOut sets IsAutoLogOutInProgress, shows the message, and closes the form. Setting the flag first probably lets the closing code skip any confirmation prompt. I also give the form an explicit constructor that calls InitializeComponent and sets KeyPreview to True, so the form sees key presses before its child controls, probably for shortcuts. I need to make sure the designer file does not already declare a constructor.

Tests should cover these cases:
- An aborting dialog screen returns DialogResult.Abort, and a non-dialog screen is closed.
- The default message is used only when UserAbortErrorMessage is Nothing.
- A null data layer skips logging but still shows the message.
- The login name has the prefix exactly once, including after a failed connect.
- An unchecked or indeterminate trust box gives False.
- Logging out sets the flag before closing.